The host configuration store lets callers add and remove keyed items, but it cannot replace the configuration of an item that already exists. Callers have to remove and re-add it, which moves the item to a new position in the file. Updating should keep the item's place, and it should report when no item with that key exists.

The store already holds the `_lockPolicy` lock in `TryRemoveItem`. Inside that lock it loads the host configuration, finds matches with `SearchByKey` and saves. I want an update that works the same way. It returns false and does not write the file when no item matches the key. When matches exist, I note the index of the first one, remove every match (the search can return duplicates), and insert the new item at that index. Removing the matches can shrink the list, so I clamp the index to the current count with `Math.Min`. That keeps the insert in bounds. Remove-then-add would be simpler, but it moves the item to the end of the list.

A test should check four things. Updating a missing key returns false and does not change the file. An update keeps the item at its original position. Duplicate matches collapse into the one new item. An update of the last item still succeeds. Other callers that could use this instead of remove-then-add still need a look.